If the player asks for a hint and then pauses (for example, moving on to the next level from the pause panel), the hint can still play out afterwards and use up a hint, provided the solver had already found its path. Cancelling by pausing should drop the hint completely: no bunny movement and no hint spent, whatever stage the solver had reached.

Today StopHintThread in LevelSelectPanel asks the solver to stop and clears HintThread without waiting. The hint coroutine keeps its own reference t, spins while t.IsAlive, and then always runs GP.BunnyMoveByHint and re-enables hints_button. A stop request only helps while the solver is still searching. If the thread has already finished, or finishes anyway, the coroutine goes on to play the stale result. The fix is for the coroutine to leave without playing when HintThread is no longer t once the thread ends. Aborting the thread, or joining it inside StopHintThread, would block or be fragile. The identity check reuses the reference StopHintThread already clears, and it also covers a newer hint thread replacing the old one. I still need to check what re-enables the button on that early exit. The callback queue in GameControler is drained each frame but may be fed from other threads, so I'm making it a ConcurrentQueue drained with TryDequeue.

The test has to pin down the exact race: the solver is done but the coroutine hasn't seen it end yet. I click hints until HintThread is set while GC.Hints is still 3. If the hint played immediately instead, I wait for the button, restore Hints to 3, press RecoverButton and retry, up to 100 times. Then I Join the solver, pause, press NextLevelButton, and assert Hints is still 3. After that, a normal hint must still work.